The temperature chart control carries redundant casts that clutter the code and probably trigger analyzer warnings about unnecessary conversions. They should go, and the axis labelling, dash placement and value reset must behave exactly as they do now.

The Y-axis loop computes `tempstep` as `(maxTemp+2-(minTemp-2))/5` with `var`. It then casts it to `int` twice, once to decide whether to add `axisXDash` and once to decide whether to draw the "º C" label. If `maxTemp` and `minTemp` are integers, which is probably the case, `tempstep` is already an `int` and both casts do nothing. I need to confirm those field types before dropping the casts. If either were floating point, `%` would quietly switch to floating-point remainder and the dashes and labels would move. In the reset routine, `(float)(0)` assigned into `v[i]` is just a literal zero, and plain `0` converts implicitly.

This is a readability cleanup with no intended change in behaviour, so I am not reworking the step calculation. One existing edge case is worth noting: when the temperature range makes `tempstep` come out as zero, the modulo divides by zero. The cleanup leaves that as it is, and it still needs a separate look. A test should check that, for a given min and max, the labelled tick values stay the same.